The station-solving and intersection code in this module works, but it is hard to follow and risky to touch. Its variables carry meaningless names (a counter called `linceSta`, an angle called `DDD`, a gap called `fff`, result matrices called `B` and `AA`). A loop guard can never fire, a value is changed and then never read, and one comment has garbled text in it. I want this code to read clearly, so the next person can check the surveying math against the formulas. The numbers it produces must not change in any way.

The station solver works in a few steps. It first takes every pair of known points and back-solves an approximate station from each pair. It averages those estimates into X0, Y0, Z0. GetZ0 then estimates the orientation angle. Last, the code builds the design matrix A and the misclosure vector L, inverts A, multiplies by L, and adds the corrections to the approximations. The logic holds together, but the names hide it. `linceSta` simply counts point pairs. `B` is the inverse of A. `AA` is the correction vector. `DDD` is the interior angle of the triangle found by the cosine rule. `fff` is the gap between successive reduced orientation differences. A reader has to work out each of these by hand before the math can be checked.

Some of the clutter is dead code rather than naming. The inner loop starts at `j = i + 1`, so the `i == j` check can never be true, and I drop it. In the intersection routine, the branch taken when the angle difference exceeds π subtracts π from a copy `ai`, and nothing reads `ai` after that. That subtraction and the copy both go, and the branch tests the normalised difference directly; I call that difference `dA`. GetZ0 keeps an `A0` local only to return it, and the intersection routine builds a `StaPoint` into a local only to return it. Both can return the value directly. The comment above GetZ0 contains a garbled word. What the method actually does is subtract the horizontal reading from the azimuth, so the comment should say azimuth and horizontal angle. For the same reason, `tan_Rad` becomes `azimuth`.

I could go further and restructure things. I could merge the two identical `Sin(Z)*s` computations out of the intersection branches, or reshape GetZ0's wrap-around handling. I am keeping the changes to renames and removal of dead code. That keeps every arithmetic expression in the same order with the same operands. The point of this work is to make the math checkable, not to change it, so preserving floating-point results exactly matters more than saving a line. In the intersection branches I rename `Si`/`Di` to `D1`/`D2`, because they are horizontal distances for points 1 and 2. The swapped argument order into `linearIntersection_cw` in the dA > π branch stays exactly as it is.

Renaming `GetDDD` to `GetTriangleAngle` is the one change that reaches beyond local scope. Both overloads are public. The three-argument one is called from the six-argument one, and the six-argument one from GetS0. Any other caller in the project would stop compiling, so I still need to search for other uses of `GetDDD` and update them. The parameter of `GetTi` goes from `DDD` to `angle` to match. That affects only named-argument call sites, and those are probably nonexistent, but the search covers them too.

The edge cases worth keeping in mind are the branches whose behavior must survive untouched. GetZ0 has to keep returning the raw mean of `L0` whenever any adjacent gap exceeds 180. Otherwise it returns the mean of the normalised `L00`, and the raw-`L0` branch is the handling for crossing north. The intersection routine must still pick the reversed argument order exactly when the normalised difference is greater than π, and the forward order otherwise. It must also still fall through the empty catch and build its result from `Coor` and `heith` afterward.

A test should fix inputs and compare outputs before and after the change. It should use a small set of known points, compare the four `Sta` values bit for bit, and include a configuration where the orientation differences straddle north so the gap test fires. It should also check the intersection function with point orders on both sides of the π threshold, and call `GetTriangleAngle` directly against a hand-computed cosine-rule angle.